The trigger-stay logic in the player-versus-car trigger script is hard to follow. Its fields and method have misleading names: cantDamage, timex, temp and fail() have nothing to do with damage or failing. They actually track how long the player stays inside a "trigger" zone. I want these names to say what they mean, with no change in gameplay, so the timer logic can be maintained safely.

Today, OnTriggerStay sets cantDamage to true and stores the zone's GameObject in temp whenever the other collider is tagged "trigger". Update adds Time.deltaTime to timex while cantDamage is true. Once timex exceeds timeLimit (2.6 by default), it calls taxi_game_flow.instance.triggered(temp.gameObject), clears the flag and the timer, and uncolors the sprite. Leaving the zone calls fail(), which does the same reset. None of this involves damage or failure. The names are a leftover that hides the intent, which the comments already spell out. I'll rename them to staying, stayTime, stayTrigger and resetStay so they match that intent. The door handler gets the same treatment with opening, closing, closingDoor, closedAngle and rayRadius.

This is a rename only. Every comparison, reset and call order stays the same. The one tidy-up is passing stayTrigger directly instead of temp.gameObject, since it is already the GameObject, so behavior is identical. fail() is private and is only called from OnTriggerExit here, but I still need to search the project for any string-based calls, like Invoke or SendMessage, to "fail" before renaming it. A test should confirm that staying in a trigger zone longer than timeLimit fires triggered exactly once with that zone's object, and that leaving early resets the timer.